When creating a Facebook-linked clan user fails, the user gets no explanation. A null response, a non-200 status or a parse error all just hide the loader silently. The user should be told why the connect attempt failed, using the server's message when there is one.

Right now Responne_UserFBCreated parses the result. If the status is 200, it leaves the loader up and chains into ConnectFacebook(FacebookManager.accessToken), then returns. Every other path falls through to ShowLoading(false) with nothing shown. That covers a null parse result, a non-200 status and an exception during parsing. The doc comment even describes this silent fall-through. The cause is simply empty branches, so the user sees the spinner vanish and can't tell whether anything happened.

I'll fill each failure branch with ShowFail under a "Connect" title. For the null object and the caught exception I'll use a generic "Sorry, Network Failed!". For a non-200 status I'll pass obj.message, so the server's own reason reaches the user. I'm keeping the single ShowLoading(false) at the end rather than hiding the loader inside each branch. Only the success path returns early, which keeps the loader on for the chained call. obj.message could be empty on some server replies; that probably still needs a look. The doc comment must change to match. A test should pin down that each failure path shows a message and hides the loader, while success still leaves the loader on.